Tidy up a few small helpers in the RE5Arsenal plugin that are written more verbosely than they need to be. The slot-detection check has redundant parentheses, the grid-size helper goes through throwaway locals, and the HUD sprite cutter builds its sprite into a temporary before caching it. The behaviour must stay exactly the same; the aim is code that is easier to read and review.

This is a readability pass with no change in behaviour. IsSlots wraps inventory?.SeenPickups in parentheses before calling Contains. The null-conditional chain already short-circuits the whole expression when inventory is null, so the parentheses add nothing, and the == true comparison still turns a null result into false. SlotGrid stores Slots.ShownColumns(width) and Slots.ShownRows(height) in locals and only then writes them back. Assigning width first is fine because ShownRows takes height, not width, so neither call reads a value the other has already overwritten. The early return on localSlots stays. In the sprite helper, the Sprite.Create result can go straight into hudSprites[key] and be returned from that assignment, which gives the same cached object as before.

I keep the flipped-y Rect arithmetic and the bounds check in front of it exactly as they are, because the comment's worked example depends on them. SlotPicture still forwards to SlotGrid, so it needs nothing. A test should confirm that IsSlots returns false for a null inventory and for null SeenPickups, that SlotGrid leaves the sizes alone when localSlots is off, and that repeat calls for the same key return the cached sprite.